In IndicScripts, the letter-mapping code routes the script-specific fold result through a temporary variable, `evaluate`, and then copies it back into `mapped`. This extra step adds noise to the code. It should read more directly, with exactly the same output for every script.

Right now the method replaces the cluster sound classes to get `mapped`. It then runs a switch on `script`. For Tamil it applies the Tamil first and second folds. For Malayalam it maps the first fold to Coronal and applies the Malayalam second fold. Devanagari, Telugu and Kannada pass through unchanged. The switch result goes into `evaluate`, which is immediately copied into `mapped` and used nowhere else. After that, the nasal and rhotic marks are replaced with 'n' and 'r'. I plan to assign the switch straight back to `mapped`. That is the same tidy-up I am doing elsewhere, where a single-use temporary is folded into a return or an assignment.

Behaviour must not change. The switch arms only read `mapped` before the assignment finishes, so reassigning the variable is fine. The final Replace calls stay as they are. A test should check that Tamil, Malayalam and one of the default scripts each map to the same output as they do today, including letters that carry nasal or rhotic marks.